Expense lines on employee payment events that have no expense account load with an ExpenseAccountId of 0 instead of null, even though the column allows NULL. Code can't tell "no account" from a real key. Unset accounts should read as null throughout.

The EF entity for PEmployeePaymentEventExpenseLine stores _ExpenseAccountId as a plain int. When the ExpenseAccount reference is cleared, the setter writes 0, and a row whose ExpenseAccountId column is NULL can only surface as 0. The column itself is nullable, so the plain int is the real cause. The 0 is a fake key that downstream code could mistake for a real account, or write back. I'll make the field and property int? and have the cleared-account branch assign null. When an account is set, the key still comes from RealId.

Patching just the else branch isn't enough, since the property type is what forces the 0. The same int-versus-nullable mismatch exists in the LINQ-to-SQL expense line classes and in the EF superannuation expense line. They need the same change, including the OnExpenseAccountIdChanging partial signature and the comments that describe the 0 behaviour. Callers that read ExpenseAccountId as an int probably break at compile time and still need a look. A test should insert an expense line with a NULL account and assert that both the superannuation and the plain expense line types load with a null ExpenseAccountId.